The channel creation screen's setup and popup-menu handlers use names that mislead readers. The list that builds each label array is called `cache`, but nothing is cached. Every `MenuItemClick` lambda names its arguments `s1` and `arg1`. A freshly created list is also cleared before its first use. Nearby media activities have the same problem: a local is prefixed like a field, and a timer is named as if it were a thread. I want these names to say what the objects actually are, with the screens behaving exactly as they do today, so the code is easier to read and review.

Right now the setup code builds six string arrays from one `List<string>` named `cache`. They are `mGroupTypeNames`, `mVideoUploadTypeNames`, `mForumUploadTypeNames`, `mIsolateMember`, `mHideSharing` and `mHideMembersList`. For each group the code clears the list, adds the labels in a fixed order and calls `ToArray`. The first three groups come from `TextManager.Current.Get` under "BelteLor.App.CreateChannel". The last three are literal Danish strings. The first `Clear` runs on a list that was created on the line above, so it does nothing. The name `cache` suggests the list keeps something between calls, which it doesn't. It is scratch space for building label arrays, so `labels` is the honest name.

The popup handlers each attach a lambda to `popup.MenuItemClick`, named `(s1, arg1)`, and switch on `arg1.Item.ItemId`. There are six: group type, isolate member, video upload type, hide members list, hide sharing and forum upload type. The names `s1` and `arg1` tell the reader nothing. The usual `(sender, e)` makes the event shape clear. I checked that these lambdas sit in separate handler methods. They don't capture any outer `sender` or `e`, so the new names shouldn't shadow or clash with anything. The compiler will confirm this.

I'm renaming rather than restructuring. The list reuse could become six array initializers, or the popup building could be pulled into a helper that takes the label array and a callback. Both would touch the index mapping between labels and `ItemId` values. The comments tie that mapping to `UpdateGroupTypeButtonTitle`, `OnBtnGroupType`, `UpdateVideoUploadTypeButtonTitle`, `OnBtnVideoUploadType` and `HideMembersList`. I want this change to carry zero behavioral risk, so the add order, the `popup.Menu.Add` ids and the switch cases stay exactly as they are. The mixed tab and space indentation also stays, so the change remains a pure rename.

The only real edge case is the dropped initial `Clear`. The comment above the list says that a `Clear` must come before each group, or leftover labels would shift the indexes. That rule still holds for every group after the first. The first group starts from an empty list, so nothing can leak in. Every later group keeps its `labels.Clear()` call. It's worth rereading that comment afterwards, since it now slightly overstates what the code does for the first group.

The same cleanup applies in the media activities. In one, a local `SearchView` is named `mSearchView`, as if it were a field. It becomes `searchView`. In the upload gallery, `mUploadThread` holds a `System.Threading.Timer`, not a thread, so it becomes `mUploadTimer`. `mCheckTimeout` is really the "an upload is in progress" flag that the cancel path clears and the timer callback checks, so it becomes `mUploading`. The offline-file list in the cancel path and in `TimerCallback` is renamed from `uploadRequest` to `pendingUploads`. Every read and write of the old field names has to move together, including the lock-guarded checks and the `Change` calls. A missed one would either fail to compile or silently read the wrong member. Other files in the set probably get similar treatment.

There's no new behavior to test, so a test should pin down what must not drift. Each label array should have the expected length and order: three group types, three video upload types, two forum types, two isolate-member options, two sharing options and three hide-members options. Choosing popup item N should set the matching `mChannel` value. For the upload screen, cancelling should still stop the timer and abort pending uploads, and a later upload should restart the same timer instead of creating a new one.